The connection status line under the home page title is updated from background threads. This happens on the once-a-second timer and when the link's watchdog drops the connection. Bound UI properties such as the status text should only change on the main thread, so these updates need to run there.

Right now Timer_Elapsed calls UpdateConnection directly. System.Timers.Timer raises Elapsed on a thread-pool thread, so the bound properties that UpdateConnection sets get changed off the UI thread. The existing doc comment even says this. M900_OnDisconnected has the same problem, because the link raises it on its own timer thread when the watchdog drops the link. Changing bindable properties off the main thread can throw or behave unpredictably on some platforms. The fix is to wrap both call sites in Device.BeginInvokeOnMainThread. I could switch to a Xamarin.Forms Device.StartTimer instead, but that would not fix the disconnect callback. Marshalling at each entry point is smaller and covers both cases. M900_OnConnectionFailed still needs a look to see which thread it arrives on. I'll update the doc comment and add a note on the disconnect handler.

The home page test should subscribe to PropertyChanged for StatusText on the InterfaceStatus. It should record Host.Platform.IsMainThread each time, wait until at least one change has arrived and the label reads connected, and then assert that no change was seen off the main thread.